Setting a facet-checked property to an invalid value on an object that is not attached to any referrable ancestor crashes with a null reference. This happens for TcpIpIpFragmentationRxEnabled, TcpIpIpNumFragments, TcpIpIpNumReassDgrams and similar properties. It typically occurs while a model is being built or read and the object has not yet been placed in the tree. The validator is meant to report the bad value, and the value is meant to be stored anyway. That should also hold for detached objects: report the problem without crashing and keep the value.

In each of these setters, a failed facet check (CheckBooleanFacets, CheckPositiveIntegerFacets and so on) builds a pattern-constraint message. The message path comes from this.GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". GetAncestor probably returns null when no referrable ancestor exists yet. That is the normal state while an element is being deserialized or constructed before it is added to its parent. In that case, dereferencing ElementPath throws. The exception escapes the setter, so neither the validator message nor the `_field = value` assignment takes effect. That defeats the intent of keeping invalid values and reporting them without stopping the read.

The smallest fix is null-conditional access on the ancestor, written as ?.ElementPath. In C#, concatenating a null string with "/.../" yields just "/.../", so the message still gets submitted with a shorter path, and the assignment after it still runs. Other options would be to skip validation when there is no ancestor, or to add a fallback path helper. Skipping would lose the report. A helper would be a broader refactor across many generated-style classes. The null-conditional operator keeps every call site's shape and behaviour unchanged for attached objects. The same pattern appears in many sibling classes (HeaderId, Category, MessageId, Inplace, PositionInTable and others), so all of them need the same treatment. The rest of the codebase still needs a search for the same expression.

A test should create one of these objects without a parent and assign an invalid value, for example a non-positive value to TcpIpIpNumFragments. The test should assert three things: no exception is thrown, the validator receives a pattern-constraint message whose path is "/.../", and the property returns the assigned value. A second test should confirm that attached objects still get the full element path.